Simplified/Traditional Chinese conversion does not work. ToSimplified and ToTraditional hand back text that has not been converted at all, or only a string of spaces, because nothing the Windows mapping call writes ever reaches the returned string. Callers need the actual converted text so that Chinese content can be shown in the script the reader expects.

Today each method builds a string of spaces as long as the source and passes it to LCMapString as the destination, then returns that same string. The parameter is declared as an Out string. A .NET string is immutable, and the marshaller makes its own native copy, so whatever the API writes into that buffer is never copied back into the managed string we return. On top of that, CharSet.Auto can choose the ANSI entry point on some platforms. With Chinese input that breaks the length assumption and can garble characters. The comment already says the mapping keeps the length the same, so a buffer of source.Length is still a reasonable size.

The standard way to get an output character buffer from P/Invoke is a StringBuilder. The marshaller hands a writable native buffer to the API and copies the result back. So I declare lpDestStr as a StringBuilder and seed it with source.Length spaces, which gives it the capacity the API needs, and return target.ToString(). I also pin CharSet to Unicode so the wide-character function is always called and cchSrc and cchDest count UTF-16 units. Still open is an empty source string: LCMapString probably fails when given zero lengths. The return value is also still ignored.

A test should convert a known Traditional string, such as "漢語", to its Simplified form and back, and assert both the exact result and that the length is unchanged.